Keys and upgrades in the inventory fall back to the same default maximum as ammo when they have no entry in the max list. They are held or not, so their cap should be one, and pickups or HUD counts should never let a player stack several copies.

The max lookup walks maxItems for an entry matching the item and returns its amount. If nothing matches, it returns defaultMax for every InventoryItem. That suits ammo, but keys and upgrades are binary. Unless someone remembers to list each one in maxItems, they inherit the ammo cap. The HUD setup elsewhere already splits the enum at CHAINSAW_BLOOD, treating everything up to it as ammo and everything after as held items. So I'll use the same boundary in the fallback: defaultMax when item is at or below CHAINSAW_BLOOD, and 1 otherwise.

I'm not adding per-item entries to every config. Any new key would then silently regain the ammo cap if it were left out. Explicit maxItems entries still win over the fallback, so a designer can still override a value. This relies on the enum ordering, so the ammo entries must stay before CHAINSAW_BLOOD and keys after it. I'll update the maxItems doc comment to say this. A test should check that an unlisted key gets a max of 1 and IsMax is true once it is held. It should also check that unlisted ammo still gets defaultMax and that a listed entry overrides both.